The test that checks that the xiaobao page shows news added by the admin signs in by posting the login form itself, and never confirms that the login worked. If sign-in fails, the test fails later with a misleading error. Sign-in should be checked up front and behave the same as in the other admin tests.

Right now ShowxiaobaoShowsNewsAddedByTheAdmin fetches admin/Login.aspx and posts admin/admin with image-button coordinates 1,1. It ignores the status code and the redirect. If the login ever stops working, the test breaks later: the AddNewsAll post is probably redirected to login, and the Single lookup for "issue 7" throws. The admin tests in another class already have a private SignIn that asserts a Found response and a Location of /admin/LyList.aspx, but that helper can't be reached from here.

I'm moving that logic onto Browser as SignInAsAdmin, so every test class shares one checked login. That is better than copying the asserts into this file. Browser then needs a using for Xunit. The other class drops its private SignIn and calls the shared method. This test's coordinates change to 3,4 to match. The Found status and the LyList redirect are what pin down a successful sign-in.